In the ZenviVo EVNOVO_Manager wrapper, ExportData, ImportData and GetSupportedFeatures call into the native library without taking the wrapper's instance lock. The other calls do take it. The ML_AWG_Manager wrapper has the same gap for ExportData and ImportData. If one thread imports or exports while another configures or generates on the same instance, the native calls can overlap. That breaks the wrapper's promise that calls on one instance are serialized. These three entry points should be serialized with everything else on the instance in both wrappers, and tests should show they wait for the lock.

Right now ZenviVo's ExportData hands the managed WaveformData array straight to mlawgmgr_exportData. ImportData allocates a CoTaskMem block, lets mlawgmgr_importData fill it, copies it out with PtrToStructure and frees it. GetSupportedFeatures goes to mlawgmgr_getSupportedFeatures, and its comment even notes that it does so without taking _lockObj. The ML_AWG_Manager wrapper's ExportData and ImportData have the same unlocked shape. Because _lockObj guards the other native calls on inst, these three can run at the same time as locked calls on the same instance. The cause is simply that the lock was never applied to them.

The fix is to wrap each body in lock (_lockObj), the same object the rest of the wrapper uses. A separate lock or a lock around only the native call is not enough. In ImportData the allocation, native call, copy-out and free all belong inside the lock. The copy-out happens whatever status comes back, so it should stay inside too, and nothing in the method should escape it. Returning from inside the lock is fine, because the lock releases when the method exits. The outdated comment in GetSupportedFeatures goes away. I apply the same change to ML_AWG_Manager so both wrappers behave alike.

A test should hold _lockObj through reflection on the test thread, start the call on a second thread, and assert that it has not finished within a short Join timeout, 200 ms. It then releases the lock and joins. I put this in a shared helper on the test base class and use it for ExportData and ImportData on both wrappers and for GetSupportedFeatures on ZenviVo. Separately, statusToText in Programmer_guide is missing cases for AWGMGR_UNINITIALIZED_INSTANCE and AWGMGR_UNSUPPORTED_OPTION. I add those cases, and the test keeps "Invalid enumerator" for an out-of-range value.